The statistics keys in StGeneral have been renamed and reorganised, but the end-of-match code still counts victories, defeats and collected stars under the old names, such as st_vict_win, st_vict_lose_* and st_collect_star. Until it uses the current keys it does not build, and these match results never reach the profile counters that achievements and the stats screen read. Victory, defeat per game type and star counts should all land on the current keys.

At the end of a match, GameEndSession updates m_statistics, which GameSession later merges into the profile. Victory() increments a general win counter. When all stars are achieved it bumps an all-star counter, and it adds StarCollector's new-star count to a collected-stars total. Defeat() increments a general loss counter, then switches on GameOptions.GameType to bump one counter per mode: Standart, StandartTime, StoneCutter, StoneCutterTime. These use the old StGeneral names, and the enum now has st_vict_all, st_treble_stars_count, st_stars_count, st_def_fighting and st_def_fighting_standart, st_def_fighting_time, st_def_stonecutter and st_def_stonecutter_time. The other sessions (kill, player, crowd, weapon, potion, GameSession) are being moved to the new names at the same time, so the fix here is a one-to-one remap that keeps the control flow as it is. I am not adding aliases or a translation layer, which would leave two names for one counter.

Each old key must map to the counter with the same meaning. The per-mode defeat cases must not get crossed, for example time against non-time. The rest of Victory() probably references more StGeneral keys, so I still need to check it. I also need to check whether saved profiles store keys by name or by ordinal, because a rename or reorder could misplace existing totals. A test should run a defeat in each of the four game types and check that exactly one mode counter and the general defeat counter go up. It should also run a victory with all stars and check that the treble-stars counter goes up by one and the stars total grows by GetNewStarsCount().